The scene builder for "OneScene" does not lay things out the way the scripts expect, so the host lets through taps a player could never make. The cooldown masks are loose children of the menu instead of covering their buttons, so tapping accelerate or the online reward during a cooldown still fires. The online reward button, the receive button's container and the accelerate-tips dialog's two button groups are blank placeholders, so showing or hiding them proves nothing. The red-packet counter also starts empty. Tests need the real layout to catch these bugs.

Right now the builder gives MainUI an accelerateIntervalMask and an onlineRewardIntervalMask that hang straight off the menu with whatever rect the engine gives them. The online reward button is never built here, so the engine makes a blank placeholder for it. receiveBtn sits directly under the menu. AccelerateTipsUI only gets its contentSp array, so whatever objects it switches between are placeholders too. redpacketText is created with no text.

The host's click now refuses a tap when a shown Image that is drawn after the button, is not inside the button, and whose rect holds the button's centre covers it. The answer starts with "covered by". That check only means something if the scene places the mask where the button is. The check uses sizeDelta with a strict less-than, so an object left at its default size probably covers nothing. I have to give the mask and its button real positions and sizes. I'll add a small helper that creates the mask as a sibling of the button, under the button's parent and after it, so it is drawn later. The helper puts both rects at the same spot with the same 160 by 160 size. I could make the mask a child of the button, but the cover check skips objects inside the button on purpose, and in the real scene a mask over a button is a sibling anyway. Accelerate goes at (0, -600) and the online reward at (-400, 300), so the two pairs never overlap. accelerateIntervalText stays a child of its mask. It is a Text, not an Image, so it cannot count as a cover on its own.

The starting states matter. The accelerate mask starts active. With a cool-down state in the config, the first tap on accelerate must be refused and add no manual energy, and it goes through again once the cooldown runs out. The online mask starts inactive, so the first claim goes through, the second is refused while the cooldown runs, and a third works after it. To make this real, onLineRewardBtn has to exist here as a true Button on MainUI, not as a placeholder.

For receive, I'll add a receiveObj and put receiveBtn under it. The script probably hides the container rather than the button, for example when finger_tap is empty. Only a real parent makes the button drop off the screen then. For the tips dialog I'll build redOrProObj, holding tipsTypeValueText and sureGetBtn, and tipObj, holding sureBtn. This lets a test check that a plain tip shows only tipObj/sureBtn and closes, and that a reward tip shows only sureGetBtn. The two groups need different names because both buttons are called "sure…", and the path "tipObj/sureBtn" has to resolve to one object.

redpacketText starts at "0". The script probably counts the number up from the current text after a claim, and an empty string would probably break that parse. The listener exception would then be logged and the counter would never move, which is what the tests asserting "100", "1260" and "1320" after a short run would catch. I still need to check the exact parsing in the script.

Tests should cover these cases. A covered accelerate tap is refused with no energy added, and it works once the mask hides. A second online claim is refused during the cooldown with only one reward ad shown, and works after it. receiveBtn is hidden when finger_tap is empty. The tips dialog shows one group at a time. redpacketText matches total_packet after each claim.